The fish PK tournament lobby's room cards are set up by a separate handler that duplicates the slot PK lobby's one line for line. Each fix has to be made twice and the two can drift apart. Both lobbies' room cards should be handled in one place and get the same setup.

FishPkRooms holds PKTournament.FHPKTourRoomsCtrl. It fetches three m_RoomItemObj entries as FHPKTourRoomItem and gives each item's m_RoomNameOutlineColor a Color[3] and m_RoomBGSpriteNameAry a string[3]. PkRooms in the other file does exactly the same for PKTourRoomsCtrl and PKTourRoomItem. The only difference is the class-name prefix. The item class name can be derived from the controller's full type name by replacing "RoomsCtrl" with "RoomItem", so PkRooms can list both controllers in its Holds attribute and use the derived name. Then I delete FishPkRooms here.

This relies on Holds accepting several type names, which the other file's usage implies, and on the naming convention holding for both pairs. A test should check that an FHPKTourRoomsCtrl still gets three cards with FHPKTourRoomItem components whose two arrays have length 3. It should also check that the slot lobby behaves as it does now. No other handler in this file should hold FHPKTourRoomsCtrl after the removal, probably worth a quick search.